The OrderEntry screens load their toolbar and button icons (Sonota, Seiban2, BaikaM, NewOrder, Calendar and others) from the project's own resources. Those images now need to come from the shared BRABERIO resources. Until they do, the form code refers to an icon set that is no longer the one meant to own these images, so the project can break or drift out of step with the common icons. Every place in the order entry forms that assigns one of these images should take it from BRABERIO's resources, and the screens should look exactly as before.

This file's form setup assigns several icons through an unqualified `Properties.Resources`. Inside `namespace OrderEntry` that name resolves to the project's own generated resources class. The affected spots are the BarPlan and BarSeibanHyouji view buttons (Sonota, Seiban2), the BarMode button (BaikaM), the new-order search buttons on EditSOrder and EditSOrderMain (NewOrder), and the calendar buttons on EditCDate and EditHDate (Calendar). The sibling forms do the same thing, most of them with the explicit `OrderEntry.Properties.Resources`.

The images are to live in BRABERIO's resources. I think the cleanest approach is to point each assignment at `BRABERIO.Properties.Resources` with the namespace fully qualified. A bare `Properties.Resources` is resolved relative to the enclosing namespace. That makes it ambiguous and fragile once two `Properties` namespaces are in play, because the unqualified form would quietly keep binding to OrderEntry's copy. I considered two other options: a `using` alias, or copying the images into OrderEntry's resource file. The alias would read differently from the other forms. Copying the images would keep the duplication this task is meant to remove. Spelling out the full name in every form keeps them uniform and easy to search for.

None of the logic around these lines changes. Each button keeps its `_SearchBtnType`, its click wiring and its `SetHint` text, and conditions like `SystemSettings.MakeSOrderAut` still control whether the SOrder button is set up at all. So the only behaviour at stake is which bitmap each control shows. One edge case matters: every resource name I use (Sonota, Seiban2, BaikaM, NewOrder, Calendar) has to exist on the BRABERIO resources class with exactly that spelling. If one doesn't, the project won't compile. I still need to check that the OrderEntry project references the assembly or project that owns those resources, and that the generated class is accessible from here. Designer-generated resource classes are often internal, so I'll confirm that.

The other forms change in the same way. The Sonota, NewOrder, Seiban2, Torikomi, Mode, OnPlan and OffPlan icons all switch to the BRABERIO class, so those names must exist there as well. Separately, one of those forms is also moving its `NotEqOrNull` calls from `AppStartup.SqlLiterals` to `AppStartup.LedgerDb`. That change is part of the same broader update but has nothing to do with the icons.

Once this is done, I'll search the whole OrderEntry project for any remaining `Properties.Resources` references, whether bare or qualified with `OrderEntry.`. Any leftover would still load from the old resource set. A designer file's generated code might also use them, and I still need to check that. If nothing in OrderEntry uses its own resources afterwards, the duplicated images could be dropped, but that can be a later decision.

For testing, the compiler already enforces that every name resolves, so a clean build settles most of the risk. Beyond that, a quick UI check should open each affected form and confirm the icons render and are not empty. That covers the plan and seiban bars, the mode bar, the calendar buttons on both date fields, and the new-order button with MakeSOrderAut both on and off. A small automated test could also assert that each referenced `BRABERIO.Properties.Resources` property returns a non-null image. That guards against a resource entry that exists but points at a missing file.